Across the Unity scripts, we still cast the result of Instantiate with `(Type)` or `as Type`, and some arithmetic carries casts that do nothing. The generic overload already returns the prefab's own type, so this is noise. Worse, `as` can silently hand back null. Remove the unneeded casts so spawning code reads plainly and the compiler does the type checking, with no change in behaviour.

In UltimateBadgePowerUpWindow, m_Effect and m_MissEffect are created with `(BadgeAnimManager)Instantiate(m_PrefabEffect)` and `(Animator)Instantiate(m_PrefabEffectMiss)`. If those prefab fields are typed as the component, Unity's generic Instantiate<T> already returns that type, so the explicit cast is redundant. I should check each field's declaration first. A field typed as Object would pick the non-generic overload, and then dropping the cast would break the build. Here the compiler catches that case, which is the point.

The power calculation casts both operands to float. Casting BadgeCompositionItemMaxNum alone is enough to keep the multiply in floating point, so the cast on m_UsedItemNum goes. I keep the other cast because dropping both would probably turn it into integer math. The result and the cap check against 100 stay the same. The same cleanup applies to the other windows and nodes that use `as` or C-style casts. Nothing new needs a test. A compile plus a check that the effects still spawn under m_Frame and that the cap behaviour is unchanged is enough.